Lua scripts cannot hand a Lua function to C# code that expects a delegate such as Action<object> or Predicate<object>. The call fails with a "bad argument" error. Scripts should be able to pass Lua functions as callbacks and get working delegates.

Today LuaBinder.Bind finds every class named *Wrap that has a static Register(IntPtr L) by reflection and invokes each one on the state. Nothing in it sets up delegate creation. When a wrap asks for a delegate-typed argument and the script passes a function, the argument check in LuaScriptMgr sees a LuaFunction that is not an instance of the delegate type and raises luaL_error. I want a DelegateFactory that builds delegates from LuaFunctions, both on the C# side through CreateDelegate and on the Lua side through named constructors like DelegateFactory.Action_object.

The factory is not a *Wrap, so the reflection scan does not pick it up. I register it explicitly in Bind after the wraps. I call Clear first, because Bind runs again whenever the manager rebuilds its state, and the factory probably holds references tied to the old state. The argument check in LuaScriptMgr also needs to fall back to CreateDelegate when the value is a LuaFunction and the target type is a Delegate. A test should cover creating a delegate from script, calling a C#-created Predicate, and getting null for a delegate type the factory does not support, such as Func<int>.